This test file carries its own private copy of the shared modal-dialog runner, `Ui.Run`. The copy exists only because the shared one cannot choose a message box's answer from its text: it always says Yes to questions and OK otherwise. The two copies have already drifted; the shared one reads the box's buttons and the local one does not. I want one runner that can optionally answer each message box according to its text, so tests like the inventory-send one can say No to a repeated question. The duplicate then goes away, and existing callers behave as they do today.

The private `Run` in this test class polls `Application.OpenForms` on a 50 ms timer. For each visible modal form it has not handled yet, it reads the private `msgbox_text` field. If that field exists, it records the text and sets `DialogResult` from a `reply` callback. Any other modal form goes to the optional `answer` callback, and the form is closed unless the callback returns true. The shared `Ui.Run` does the same job. For message boxes it decides by `msgbox_buttons`: Yes for `YesNo`, OK otherwise. It has no way for a caller to override that. That gap is the only reason the local copy exists.

Only the `SendInventario` test needs a per-text answer. It must say No to "Existem artigos…" once `Form_Artigos` has already been shown, Yes to other questions, and OK to the rest. The other two callers pass `m => DialogResult.Yes`, which just reproduces the shared default for questions. So the smallest fix is to give `Ui.Run` an optional `Func<string, DialogResult> reply`. It sits after `answer` and defaults to null. When present, it decides the result from the text. When absent, the button-based rule stays as it is. Putting it last keeps every existing `Ui.Run(action)` and `Ui.Run(action, answer)` call compiling unchanged. I could instead make `reply` required, or order it before `answer`, but either would force edits across every test project that uses `Ui`. The doc comment on `Ui` should mention the new option.

Once that exists, I delete the local `Run` and point the three call sites at `Ui.Run`. In the `SendInventario` test the arguments move, because `answer` now comes before `reply`. The two `Form_RecInv` tests simply drop their `m => DialogResult.Yes` and pass only the form callback. One nuance: the local runner answered Yes to every message box, including plain informational ones. The shared default answers OK to those. I expect this makes no practical difference, because the boxes close either way and the tests only inspect the collected texts. Still, I'll check that none of those tests depends on an OK-only box returning Yes. I also need to confirm that `Ui` resolves from this test namespace as the other helpers do. The `BindingFlags` usage in `Call` remains, so the reflection imports are still needed.

On edge cases, the `SendInventario` reply closes over `shown`, which the `answer` callback fills. Both run on the same timer tick, so the order in which forms are handled within a tick matters. The first "Existem artigos" question must get Yes before `Form_Artigos` opens, and a later one must get No. The shared runner keeps the same per-form loop, so that ordering should be preserved. `Ui.Run` still reads `msgbox_buttons` only when no `reply` is given, so a caller-supplied reply wins even for OK-only boxes.

The existing tests already pin the behaviour down. The send test asserts that `shown` is exactly `Form_Artigos:4`, that `rc` is 0, and that the "Existem artigos não inventariados, pretende visualiza-los?" text was collected. The `Form_RecInv` tests assert on their collected messages and on the forms they fill in. If all of these pass unchanged against the shared runner, the consolidation is behaviour-preserving.